The "relative" gas reference states (CB_Bezug_gas_rel, Bezugsgroessen IDs 3 to 5) have no usable temperature or pressure: Temp_rel_C and Druck_rel_bar are all zero until set. Each state needs its real reference conditions so that relative gas calculations work without a caller filling them in first.

Right now Temp_rel_C(2) and Druck_rel_bar(2) are declared with upper bound 2, so each holds three Doubles that stay 0 until something sets them. The comment says these values are hardcoded, but nothing supplies them, and a reference pressure of 0 bar makes any relative gas conversion meaningless. The three entries map to the states of CB_Bezug_gas_rel: 0 °C at 1.013 bar, 60 °F at 14.7 psi, and 20 °C at 1.013 bar. I'll give them as array initialisers: temperatures {0, 15.56, 20} and pressures {1.013, 1.01325, 1.013}. I'll also rewrite the doc comment so it names the states and not the defaults.

Filling the arrays at module init is the simplest fix. Assigning them inside some routine would leave a window where they are still zero. They stay Public, so other programs can still overwrite them, which keeps the extension point the comment describes. I need to check that no code indexes past 2 or re-dimensions these arrays. A test should confirm that index 1 gives 15.56 °C and 1.01325 bar and that the other two states give 1.013 bar.